When an API call returns 401, the OnUnauthorized hook should run exactly once. Today a subclass whose override throws sees the hook run twice for one response, and the thrown error is silently swallowed. Unauthorized handling such as logout or token refresh must fire once per 401, whether or not the response body is valid JSON.

ParseApiException currently checks for HttpStatusCode.Unauthorized in two places. One check sits inside the try, after the body is parsed and errorReason is worked out. The other sits in the catch, for empty or non-JSON bodies. The flaw is that the catch is bare. If an override of OnUnauthorized throws from the try path, the catch runs the hook a second time. It then returns the fallback HttpError built from apiException.Content, not the parsed message. The status check is also written out twice.

I'll make one check at the top of the method, before the try, so the hook runs once no matter what the body holds. Putting it after the try/catch would be clumsy, because both branches return. One consequence is that an exception from an override now propagates out of ParseApiException instead of being swallowed. I want that, but callers that rely on always getting a Result probably need a look. Tests should use a counting subclass and check one call for a JSON body, for a non-JSON or empty body, and for a throwing override. They should also check zero calls for other status codes.